In the machine data access code, and in the matching adapters for addresses, goods, material compositions, vehicle brands and weighings, each command of the data adapter first gets a brand-new SqlConnection and then, right away, the shared Connect. The throwaway connection serves no purpose and confuses readers about which connection is in use. The setup should plainly show a single shared connection, with the same behaviour as today.

In the setup for DtAMachine, the select, insert, update and delete commands are each built the same way. A new SqlCommand is created, its Connection is set to a fresh SqlConnection, and on the very next line it is overwritten with Connect. The fresh connection is never opened or used. The extra line is dead code that makes a reader wonder whether the commands were meant to have their own connections. The same pattern runs through the sibling adapters: DtAAdresse, DtAMarchandise, DtAMatiereComposition, DtAMarqueVehicule and DtAPesee. The comments in DtAMarqueVehicule and DtAPesee even say the new connection is replaced straight away. Since every command already ends up on Connect, the honest fix is to drop the redundant assignment. The stored procedure names and command types stay as they are.

I am not switching to per-command connections. The rest of the data layer probably relies on one shared connection, and that would change behaviour. In the files that had comments describing the replacement, I reword them to say only that Connect is shared. Otherwise they would describe a line that no longer exists. Other adapters probably carry the same pattern and need the same cleanup. A test should check that each command's Connection is the same instance as Connect, and that filling and updating through the adapter still work.